The subject list query returns each subject's details and scope label, but it says nothing about how many classes each subject is assigned to. Users managing subjects need that count beside each subject to judge impact before editing, deactivating, or deleting one.

The query selects subjects with their stage and grade names, grading limits, active flag, notes, type, and a computed ScopeLabel. The ScopeLabel reads 'عام' when both StageID and GradeID are null, and otherwise falls back through grade name, stage name, then a dash. Assignment data sits in class_subjects, keyed by SubjectID, and the query never consults it, so callers cannot tell whether a subject is in use.

I'll add a correlated scalar subquery, COUNT(*) over class_subjects matching s.SubjectID, exposed as AssignmentCount. I'm choosing this over a LEFT JOIN with GROUP BY because grouping would force every existing selected column into the GROUP BY and could interact badly with the stage and grade joins. COUNT(*) returns 0, not NULL, for unassigned subjects, so no COALESCE is needed. The code that reads this result probably needs to map the new column onto the subject model, and that still needs a look. A test should pin zero for an unassigned subject and the exact number for a subject assigned to several classes.